A new player who quits partway through the main-screen UI walkthrough, after the 25000-coin welcome grant, gets the walkthrough and the 25000 coins again on the next launch. The grant should happen only once, so restarting the tutorial cannot be used to farm gold.

In GUIUIGuide's first step, UIGuide1_AA, the code adds 25000 to GameSetting.s_iGoldNumber and saves the gold right away, so the coins survive a quit. The walkthrough itself is marked done only much later, in UIGuide8_B, which clears s_bUINewGuide and calls SaveNewUIGuide. If the player quits between those two points, the saved UI-guide flag is still set. The next launch replays the walkthrough from the start, and it grants the coins again. I plan to write the saved NEW_UIGUIDE pref to 0 in the same place as the grant, just before SaveGoldNumber. I leave the in-memory s_bUINewGuide set so the current session still runs the walkthrough to the end. The comment in UIGuide8_B needs to change to match, because it no longer replays on a failed save.

The test sets NEW_GUIDE to 0 so that only the UI walkthrough runs, and then goes to the menu. It checks that gold is 25000, relaunches, goes to the menu again, and checks that gold is still 25000 and that no errors were logged.